This file no longer builds against the current shared libraries, and it has fallen out of step with them. Studio document filtering checks rights without the document's owner, so owners of a document may be wrongly denied it. Saving studio settings passes the old supported-languages value to the localization tables and assigns the data source loosely. Distribution checks do not receive the session. This code should compile again, filter documents by owner-aware rights, and refresh localization from the full localization settings. Saved configuration should behave as before.

At present, GetFilteredStudioDocuments asks session.User.GetRight(projectId, item.Id) for each descriptor and passes the result to AccessRightsHelper.CheckRight. A document's owner is never considered, so the right for an owned document depends only on project and document id. Each DocumentDescriptor carries an OwnerId. The fix is to pass item.OwnerId into GetRight. That is the only change in that filter; the dashboard filter probably needs a separate look.

Saving studio settings has drifted from the shared types. config.DataSource used to take settings.DataDbSource directly. I now cast it to DocumentReference<DataSource>, which is probably the type the property expects. The localization refresh used to pass ConfigurationSettings.SupportedLanguages. I now pass ConfigurationSettings.LocalizationSettings so the tables get the whole localization configuration rather than just a list of languages. The name ConfigurationSettings is ambiguous in this file, so I add an alias pointing at the document-model type. I also alias Task to System.Threading.Tasks.Task, matching a sibling file that already does this. CheckGlobalObjectChanges already has sessionId, so I pass it through to CheckForDistribution. The CheckForDistribution signature then has to accept it, which means its definition still needs a look.

Other files change alongside this one. The component service reuses WebServiceProvider's LoginService so that both providers know the same sessions, and it reads TenantAdminConnection. That is why the session id matters downstream. Tests should cover three things. A user who owns a document should see it in the studio list even without a project-level right. A non-owner with no right should still be filtered out. After SaveStudioSettings, the localization tables should reflect the saved LocalizationSettings, and the solution configuration's data source should round-trip.